When a second Player is spawned into the scene, it destroys itself, but it still overwrites the static references such as PlayerGameObject with its own object. After that, getting in and out of a car acts on the wrong, dying object. A duplicate Player should remove itself and leave the existing player's references alone, and the car test should cover this.

In Player's setup, the else branch for an already-existing instance calls Destroy(gameObject), then keeps going and assigns PlayerGameObject, and probably PlayerTransform, to the duplicate. Destroy is deferred, so the duplicate briefly looks valid, and the statics end up pointing at an object that is about to vanish. The simplest fix is to return right after Destroy so nothing below runs for a duplicate. I considered moving the static assignments into the first branch, but returning early keeps the assignments in one place.

In the car test, I add a second Player before spawning the car. After GetInCar, I assert that both PlayerGameObject and Player.Instance.gameObject are inactive, which proves they still refer to the original player that the car logic deactivated. Separately, the mission-event reset now also clears MissionPreStart alongside MissionEnd, MissionCancel and MissionFail, so test state doesn't leak between runs.